Popups that Main queues before the prologue, such as attendance and the review request, do not open when the player comes back to Main after the prologue's Choice. They only appear after some other popup closes. They should open as soon as Main is current again. The review popup should be skipped if the player already reviewed on Choice.

In BCScene, queued popups in listWaitLayer only start from RemoveLayer: when a layer is removed and listLayer is empty, the first waiting layer is added. When Main stays on the stack during the prologue and becomes current again, no layer gets removed on Main, so nothing starts the queue. The popups sit waiting until something unrelated, like the settings popup, is opened and closed. I'll pull the "start next waiting layer if none showing" check into its own public method. RemoveLayer calls it. BCSceneManager calls it on the new current scene after it moves shown layers over from the previous scene. If layers were moved over, listLayer is not empty, so the queue still waits. That is the right behavior.

Main also needs to drop a queued layer. If isReview became true on Choice, Main's OnEnable should remove the review popup from the wait list, which calls for a small removal method. Tests should cover two things. First, attendance opens right away on return, and the review popup follows after attendance closes. Second, accepting the review on Choice means Main never shows the review popup and never pays the reward twice.